The tool windows whose controls are built in code, such as ROI color segmentation, area cutting and grey-level profile, each carry their own copy of the same setup. Each one declares a `components` container and disposes of it. Each builds a scrolling image panel with a picture box inside. Each creates right-aligned labels and centred text boxes by hand, and ends `InitializeComponent` with the same block of form properties. These copies can drift apart and make the windows slower to read and change. I want the shared parts written once, and every window should look and behave exactly as it does now.

RoiSegmentationForm derives from CForm and sets everything up itself. It declares a private `components` container and disposes of it in Dispose. In InitializeComponent it builds a Fixed3D, AutoScroll panel at (12, 12) of size 560×420, holding a 1×1 PictureBox in Normal size mode. It creates labels that are 20 high with MiddleRight alignment and text boxes that are 20 high with centred text. It finishes with SuspendLayout, AutoScale 6×13 by font, a client size of 584×597, AddRange of the controls, Fixed3D border, no maximize box, Name "RoiSegmentationForm", the title, and ResumeLayout(false). CortarArea and PerfilTonsCinza repeat nearly the same lines, with different sizes and texts. The problem is plain duplication.

I'll add an intermediate base, CFormFerramenta : CForm, rather than putting helpers in CForm itself. CForm probably also backs designer-built windows that have their own `components` field, and a protected field there would clash with or hide theirs. The new base owns a protected `components` and disposes of it when disposing, then calls base.Dispose. It also offers static helpers: CriaRotulo(x, y, largura, texto), CriaCaixaTexto(x, y, largura, tabIndex, texto), and CriaPainelImagem(tamanho, out pictureBox), which builds the panel with the picture box already added. MontaJanela(texto, tamanho, botaoAceitar, bMinimizar, controles) performs the closing block. I chose MontaJanela over a base constructor because the controls only exist after InitializeComponent has created them, so the setup has to run at the end of it.

For this form I switch the base class and drop the private `components` field and its disposal. The override's own cleanup stays: it releases cbmpAmostra and fanrgbEntrada and disposes of the picture box image, then still calls base.Dispose, so the container is now freed by the base. In InitializeComponent the panel comes from CriaPainelImagem(560×420) with the same mouse and paint handlers attached afterwards. labelParametro, textBoxParametro, labelIdFundo and textBoxIdFundo use the helpers with the same positions, widths, tab indexes and texts. labelFatia and textBoxFatia keep their object initializers because they need Visible = false, which the helpers don't set; I could set it after the call, but leaving them as they are is less churn. The last block becomes MontaJanela("Segmentação de Cores por ROI", 584×597, null, true, …) with the same five controls in the same order.

MontaJanela needs some care about small differences. It sets AcceptButton, which is null here and matches the old default. It sets MinimizeBox explicitly, and passing true keeps the previous default. Name now comes from GetType().Name, which gives "RoiSegmentationForm" here. A subclass, though, would get its own class name, as PerfilTonsCinzaRGB would from PerfilTonsCinza, so Name differs for subclasses. That should be harmless unless something looks forms up by Name, which still needs a check. One more difference is that the order of the property assignments inside SuspendLayout moves slightly, with AcceptButton first.

The other windows, CortarArea, PerfilTonsCinza and the remaining filters and conversions, get the same treatment: switch the base, remove the duplicate field and its dispose lines, and use the helpers. Any tool window that still declares its own `components` would hide the base field and trigger a warning, so I need to search for the leftovers. Windows where Enter should trigger a button pass that button as botaoAceitar.

To test this, I'd construct each converted form and compare it with before: ClientSize, FormBorderStyle, MaximizeBox false, MinimizeBox, Text, the Name for the non-derived classes, the controls and their order, and the panel's size, position, AutoScroll and border. For this form specifically, the picture box must sit inside the panel and still receive mouse and paint events. The fatia controls must stay hidden, and disposing the form must not throw.